The pay form opens but does almost nothing. Loading doesn't list employees or fill rates and dates, Calculate, Save Period, Refresh, the find box and the hours box don't respond, and picking an employee in the grid leaves the pay and leave boxes empty. The default pay dates also need to work: the next two-week period should start the day after the last recorded end date. When the state rate is zero, Calculate should show a zero state tax and stop carrying an earlier state tax into the deductions. The form has to be usable for a whole pay run.

Right now the handlers in PayForm are plain subs: Form1_Load, btnCalculate_Click, cmdSavePeriod_Click, txtFind_TextChanged, txtHoursWorked_TextChanged and RefreshDG1 have no Handles clause. Nothing wires them to their controls, so none of them runs. The form shows up empty and the buttons are dead. I'll fix that directly with Handles on each sub: MyBase.Load, btnCalculate.Click, cmdSavePeriod.Click, txtFind.TextChanged and txtHoursWorked.TextChanged. RefreshDG1 gets both TSRefreshList.Click and cmdRefresh.Click. It has no sender/e parameters, but VB's relaxed delegate binding accepts a parameterless sub in a Handles clause. I could add handlers in the constructor instead, but Handles keeps the wiring next to each method and reads the same as the rest of the form.

Form1_Load's summary says it sets the default pay dates, and that is probably done through a helper the form expects but doesn't have yet. I'll add a small private sub that sets DTP1 to the day after _endDate and DTP2 to thirteen days after DTP1, which makes a fourteen-day period counting both ends. _endDate comes from getRates reading the settings row, so getRates has to run before the date helper in the load sequence. I'll check that order.

Nothing reacts when a row is selected in DG1. I'll handle DG1.CurrentCellChanged. It copies the employee's ID, names, hourly rate, ZIP, withholding rate and withholding tax out of the current row's cells. It puts the shared _stateRate into txtStateRate, resets txtOverTime to "0", and calls SQLControl2.doCalculations for the year's sick and vacation used and available. The cell indices (0, 1, 2, 7, 10, 11, 12) have to match the employee query's column order. I'll check that against the query RefreshDG1 and the load routine use. The handler must return early in three cases: when _showPayHx is set, since the grid then holds pay history rather than employees; when CurrentRow is Nothing, which happens while the grid is being rebound; and when cell 0 isn't numeric, as on the blank new row. Without these guards the handler would throw or load garbage during refreshes. Appending "" to cell values turns DBNull into an empty string.

In btnCalculate_Click, the zero-state-rate branch writes "0" to txtState, but the field that shows the result is txtStateTax, which the other branch formats. _stateTax is also left unchanged there. After an employee with a state rate, a later calculation with a zero rate would still subtract the old tax. I'll set txtStateTax to "0" and _stateTax to 0 in that branch.

Other parts need a look alongside this. The Globals module must declare the shared fields these handlers use. SQLControl2 needs getRates and doCalculations to fill _endDate and the leave figures. The designer must declare the controls I name, with WithEvents so Handles compiles. If txtState isn't a real control, the old line probably didn't compile.

Tests should open the form against a freshly built database. On load they should confirm the employee list, the rate boxes and both default dates. Selecting the second grid row should fill the employee, rate and ZIP boxes and set the overtime box to zero. The leave boxes should show only this year's pay periods, with the available figures capped by the accumulation settings. Typing in the find box should filter by last name, and typing hours should update gross pay. A calculation with a zero state rate should show a zero state tax and leave it out of the deductions.